The rotation variables in the inside camera's update are named wantedRotationAngle, wantedRotationAngle2 and wantedRotationAngle3, with matching currentRotationAngle names. The numbers say nothing about which Euler axis each one holds, and the order does not match x, y, z. This makes the Quaternion.Euler call hard to read and easy to get wrong. The names should state their axis, and camera behaviour must stay exactly the same.

Right now the update reads the target's eulerAngles into three "wanted" floats: the plain name holds x, the "2" holds z and the "3" holds y. It also reads three "current" floats from the camera's own transform. It then overwrites the current ones with the target's x and z and with the wanted y, and builds the rotation as Quaternion.Euler(current, current3, current2). That call is correct, but a reader has to remember that 2 means z and 3 means y to see it. Anyone adding a fourth variable, or reordering the arguments, could easily swap axes without noticing.

I will rename each variable to end in its axis letter, X, Y or Z, and keep every assignment and expression exactly as it is. The Euler call then reads X, Y, Z, which matches its parameter order and makes mistakes easy to spot. I considered cleaning up more: the current values read from the transform are overwritten straight away, and the wanted X and Z are never used. I am leaving that for a separate change so this one stays a pure rename. Every use is a local in this method, so nothing else needs to change. Since behaviour is the same, a test would only confirm that the camera's rotation still equals the target's Euler angles in each axis.